Under Mono, global shortcuts do nothing. Creating the hotkey window throws there, so the app carries on with no shortcuts at all. Print Screen and the other configured keys never start a capture. The tray menu is the only way in, and the Shortcuts dialog saves values that never take effect. On Mono the shortcuts should work as they do on Windows: registering a key makes pressing it fire the capture, and unregistering stops it. This needs to be covered by a test that presses a real key on the display.

Right now HotkeyWindow's constructor always calls CreateHandle with Parent set to HWND_MESSAGE (-3) to get a message-only window. Mono cannot make that kind of window, so the constructor throws. The startup code catches the exception, sets hotkeys to null, and relies on the tray menu. The shortcuts dialog handler then returns early when hotkeys is null. Dispose also calls DestroyHandle, which Mono cannot do on a bare NativeWindow.

I'll detect Mono once by checking Type.GetType("Mono.Runtime"). Under Mono the window will be a plain parentless one that is never shown, created with an empty Caption, because it needs a caption. Such a window should still receive WM_HOTKEY. I'd rather branch on the runtime than probe with try/catch. The try/catch approach hides every failure, not only the expected one. In Dispose, UnregisterAll still runs first and DestroyHandle is skipped on Mono. The startup code then drops its try/catch and its null checks: it always creates and disposes hotkeys, and the dialog handler no longer returns early when hotkeys is null.

The test should go through the real path. It opens the X display and uses XTest to press and release the key with keysym XK_Print (0xFF61). It then pumps messages for a while with Thread.Sleep and Application.DoEvents. The test checks two things. After Register(1, Keys.Snapshot), one press reports id 1 exactly once. After UnregisterAll, a second press adds nothing. The test needs libX11 and libXtst and a running display, so it probably only works in a Linux/Mono environment with X available. I still need to check how the suite handles that.